Several helpers have parameter names that are opaque or misleading. CopyObject calls its returned first parameter r, while neighbouring helpers use o for the returned first argument and r for the second. AssignException and AssignRefCount, along with the AppDomain unload handler, use placeholder names like A_0. Give them consistent, meaningful names so readers can see each argument's role, with no change in behaviour.

CopyObject's first parameter is currently named r. It passes r and o to CopyHandle in that order and returns r, so the returned first argument carries the name that AssignException and AssignRefCount would naturally give their second argument. In those two, the first parameter o is returned and the second is just A_0. OnAppDomainUnload takes A_0 and A_1, which says nothing about the standard event-handler shape. I want o to mean the first, returned argument everywhere and r the second. For the handler I'll use sender and e.

This has to be a pure rename. In CopyObject I swap the names in the signature and the body together, so CopyHandle still gets the first parameter then the second, and the first is still returned. Positional callers see nothing different. The risk is any caller using named arguments: a call written with o: or r: would now bind to the other slot, or stop compiling. I still need to check callers, probably in the other files that change alongside this. Swapping the parameter order instead would break every positional caller, so renaming is the right move. A test should check that CopyObject still returns its first argument with the same CopyHandle effect as before, and that the Assign helpers still return their first argument.